The ApplicationDataTypes enum uses a mix of naming styles. Different forms refer to its members by different names: adtRoles here, DOORS and BADGES elsewhere, Zone or Zones in other places. The forms should all use one consistent member name per data type, matching the model class it loads (for example RoleData). That makes lookups predictable and keeps the forms building against the unified enum.

In this roles form, LoadFormData fetches badge layouts and client settings through GetList. The duplicate-name check in validation calls VerifyDuplicate. GetApplicationDataType returns the form's own type. All of these pass enum members with an "adt" prefix. Other forms use upper-case or plural names for the same concepts, and the enum is being normalized so each member is named after its data class. So here I only need to swap adtBadgeLayouts, adtClientSettings and adtRoles for BadgeLayoutData, ClientSettingsData and RoleData. I assume these are the same underlying values. Keeping old aliases in the enum would let both styles live on, which defeats the purpose, so I update the call sites directly.

The renamed members have to exist in modXPEModelDataTypes.ApplicationDataTypes. That still needs a look, along with any other forms or services that use the old names; the compiler should flag those. Nothing else about the calls changes: the filter strings, sErr handling and validation order stay as they are. A useful check is that the roles form still loads both combo boxes, rejects a duplicate role name, and reports RoleData as its data type.